After importing data through the Import menu, the contact window keeps showing the old groups and contact data. The imported distribution lists only appear once the window is reopened by hand. A successful import should refresh the window the same way Initial Data does: close it so that reopening shows the imported groups.

The Import menu handler opens the ImportFile dialog with ShowDialog and ignores the result. ImportFile calls this.Close() once InitialOlDataFromOriDatasource succeeds, so the caller cannot tell a success from a cancel or failure. The window stays open over stale data. The Initial Data path already handles this. After its success message it clears the Timeslot contact-frequency collections on olDataService and closes the window, so the next open reloads everything.

I'll move that tail of the Initial Data handler into a private CloseForReloadedData method and call it from both places. I'll run it for import only when ShowDialog returns DialogResult.OK, and change ImportFile to set DialogResult to OK instead of calling Close. Setting DialogResult still closes a modal dialog. Cancel and the catch path then leave the window alone. The test should confirm that ImportFile and ContactDistForm are both closed after an import. It should also reopen the window and check that a contact added to Suppliers in the imported file appears in the grid column and in the treeViewGroupdata node.